Leaving calibration while calibration measurement is running pops up an unwanted "measuring is off" warning. The measurement stops, the UI goes back to its stopped state, and then the switch away from the Measure tab complains about it. The user should simply land on the measure-parameters tab without a spurious warning.

When calibrationActiveMeasure is set, the exit path calls ComManagement1.stopMeasure() and clears activateMeasure. It turns btnMeasureActive red with the play image and puts noMeasureInProgess in the label. Only after all that does it select tabPageMeasurePara. Changing tabs stops the Measure tab's polling, and that polling warns once measuring is off. The tab change comes after activateMeasure is already false, so the user gets the warning every time they leave calibration while calibration measurement is running.

The simplest fix is to select tabPageMeasurePara first, while measuring is still considered active, and only then stop and reset the UI. I would rather do that than add a suppression flag. The handler that runs on tab change still needs a look to confirm it reads activateMeasure synchronously during the selection. Separately, the reply handler that marks measurement active should push its UI updates through myForm.Invoke, as the other reply displays do, so those changes happen on the window's thread. A test should exit calibration during an active measurement and check that no warning appears and the UI ends in the stopped state.